The billiards home page is being rebuilt, but the model it binds to for per-table orders cannot carry some details the new page needs. These are whether the order is a member card, a display name, the staff member who handled it, and whether the order succeeded. Without them, the page cannot show or track these per table.

The model class in the Lorrovan.Models namespace already exposes bindable properties such as Type_Paid. Each one keeps a backing field and raises OnPropertyChanged with its own name. It has no slot for a member-card flag, a name, a staff id, or an order-success flag. The new HomePageMVVM2025 view model works with staff (Id_Staff in StartStopParameter, Staff_Name) and order outcomes, so this model needs matching fields. I add isMC, Name, Staff_Id and Type_Order_Success in the same style as Type_Paid.

I make isMC, Staff_Id and Type_Order_Success nullable. Rows loaded from the database may lack these values, and null should mean "unknown" rather than 0 or false. The table model in the other file gets its own non-nullable Order_Success and Order_Id, since it keeps live table state. The mapping code that fills this model probably needs a look so it sets the new fields. A test should assign each property and check that PropertyChanged fires with the exact property name, including the lowercase "isMC".